After a plan change is handled once, the player keeps acting as if a plan change is pending. Also, when a pushed playlist starts playing, the app still treats the playback as local data. The pushed list should play as server data, and later plan updates should take the normal path.

In the view model, when `_isPlanChange` is set, the handler sends `IsPlanChangeCommand` and never clears the flag. Every later pass therefore takes the plan-change branch again, and the else path becomes unreachable until something else resets the flag. I clear it right after sending, so one change produces one message. Clearing it before the send would also work, since the flag only picks between the send and the else path here. It is worth checking that nothing else depends on the flag staying true after the send.

Separately, the dispatcher block that swaps in `CurrentPushPlayingList.info.musicList` sets `DownInfo` and sends `StartPlayCommand`, but it leaves `SystemConfig.IsLocalData` as it was. If the player was last in local mode, the pushed list probably gets treated as local. I set `IsLocalData` to false before starting playback. A test should check that one plan change yields exactly one `IsPlanChangeCommand` and that starting a pushed list leaves `IsLocalData` false.